Several identifiers in the MileVio code are misspelled, which makes the code harder to read and search. In the process-log checks, the channel argument of CheckFileProcessed, CheckFileInProcess and CheckPreviousDayFileProcessed is named "strCannel". Other spelling slips, such as "delimted" and "Recusive", appear elsewhere in the project, including in names the tests use. The goal is a spelling cleanup with no change in behaviour. The same files must still be found in the same log tables, with the same status codes and channel filter. All callers and tests should keep compiling against the corrected names.

The three log-check methods all take a channel string named strCannel. Each one uses it the same way. If the trimmed value equals "3", the method queries MASTER_PROCESS_LOG. Otherwise it queries CHANNELS_PROCESS_LOG. CheckFileProcessed looks for status '002', and CheckFileInProcess looks for '001'. CheckPreviousDayFileProcessed works out the previous day from the yyMMdd-style fileDate and looks for '002'. On the non-master branch it also binds p_channel to the trimmed channel. The only problem here is the misspelled parameter name, and the intent is plainly "channel".

I'm renaming the parameter to strChannel at every use inside these three bodies and leaving the SQL text, the "3" comparison, the date arithmetic and the Parameters array untouched. The aim is a pure rename. This belongs with the other spelling fixes being made across the project at the same time. Those include the delimtedFile property becoming DelimitedFile, ValueRecusive becoming ValueRecursive on the column details, and the angArray loop variable in the database helper becoming strParameter.

A parameter rename only matters to callers that pass it by name, so I need to check whether any call site uses strCannel: as a named argument. The property renames are different, because they change public members. Every reference to delimtedFile and ValueRecusive, in the configuration loader and in the test projects, has to move to the new names, or the build breaks. I'll search the whole solution for the old spellings so nothing is missed, including XML documentation or reflection-based uses.

Tests should confirm that behaviour stayed the same rather than add anything new. For these methods, that means the same things still hold. Channel "3" still routes to MASTER_PROCESS_LOG. Any other channel routes to CHANNELS_PROCESS_LOG. Surrounding whitespace on the channel is still trimmed, both for the comparison and for the bound p_channel value. The previous-day lookup still steps back exactly one day from the parsed file date. The existing configuration and parsing tests, updated to DelimitedFile and ValueRecursive, should pass unchanged otherwise.